In the score tips feedback, the "too few ventilations" hint shows a live-cell "ventilation too much" icon. That image is misleading, because it suggests the opposite problem and doesn't match the other score-view tips. The hint should show the same score-view tip image used for ventilations per set.

The mapping from `HintOfImprovement` to an image path sends `TooFewVentilations` to "LiveCell/VentilationTooMuch.png". That asset belongs to the live cell view and depicts too much ventilation, so it contradicts the hint. Every neighbouring entry points into the ScoreView folder. `TooManyVentilations` already uses "ScoreView/score_tips_ventilations_per_set_not_2_versus_30.png". That image describes ventilations per set not being 2 versus 30, which covers too few as well as too many, so I'll point `TooFewVentilations` at the same path.

I could add a separate "too few" asset instead, but none appears to exist in ScoreView, and sharing the per-set image matches how the compressions case is handled. Only this one path changes, and no other entries move. A test should pin down that `TooFewVentilations` resolves to the ScoreView ventilation-per-set image rather than the LiveCell one. It's probably also worth checking that no hint still maps to a LiveCell asset.